Giving focus to this editor before it has a main element throws a null reference exception in OnEnter. The element is null from the constructor on, and the other members already tolerate that case. Entering the control should work whether or not a main element exists yet.

OnEnter calls this.mainElement.VerifyChildElements(true) and reads mainElement.ChildElements.Count without checking for null. The field starts out null in the constructor, so any focus before an element is assigned fails. The other members of the class test mainElement before using it, so OnEnter is the odd one out.

The fix is to wrap both the verification and the "no children, so Update()" step in a single null check. base.OnEnter(e) and whatever follows it still run in every case, so the Enter event is still raised. I considered creating a default element on entry instead, but that would change the control's state just because it got focus. The other members simply skip the work, and this matches them. A test should focus the control while mainElement is null and expect no exception and a raised Enter event. It should also check that with an element present, Update still happens only when ChildElements is empty.